In the page's LoadLogo method, the local that holds the parsed logo address is named `b`. The name says nothing about what it holds, which makes the code harder to read. It should get a descriptive name. Behaviour must stay exactly as it is, including how an unparseable logo address is handled.

LoadLogo parses Fextr.FextrLogo with Uri.TryCreate as an absolute URI into a local called `b`. It then builds an ImageSource from it inside Task<ImageSource>.Factory.StartNew, awaits that task, and assigns the result to FextrLogo.Source. The single-letter name forces a reader to trace back to the TryCreate call to learn what it is. I'm renaming it to logoUri. The comment that mentions the variable has to follow, so it still says that on failure the value stays null and reaches ImageSource.FromUri. The lambda captures the variable, so its use there gets the new name as well.

This is a rename only. TryCreate's return value is still ignored, so the null path still exists. The rename is not the place to fix that, so I'm leaving it for a separate change. Tests need no change; any existing check on logo loading should pass unchanged.